Several private identifiers in the UART2CAN utility are misspelled. The two-hex-digit checksum helper is named "CalculateChechSum", the routine that walks through the configuration acknowledgements is named "AssignConfigContol", and a cross-thread text delegate is named "SetControTextHandler". The typos make the code harder to search and read, and they look sloppy next to the correctly spelled CommonFunction.CalculateChecksum. They should be spelled properly everywhere they are declared and used. This is a cleanup only: every command string, checksum value and reply the module sees must stay exactly the same.

In this file the checksum helper `CalculateChechSum` turns a string into a two-digit hex checksum. It sums the characters into a UInt16, and its doc comment notes that "AB" gives "83". The send paths call it on the command header plus payload before the trailing carriage return and pass the result to `AskCOMPort`. Those paths are the multi-packet loop, the final `$P6*` packet, the empty `$P6@010` clear, and the extended `$P6~e`, `$P6*e` and `$P6@e010` variants. The logic is correct. Only the name is wrong, and "Chech" is easy to mistype again or miss when searching for "CheckSum".

I am fixing the spelling and nothing else. A sibling file declares its own private `CalculateChechSum` with the same summing behaviour. In principle both could collapse into one shared helper. I could also switch callers to `CommonFunction.CalculateChecksum`, which the other file already uses for `_ConfigMsg`. But that helper returns a number that the caller formats with "X2", so its contract differs. Merging the two would change code paths inside a pure cleanup, so I leave that for later.

Because both methods are private, the rename stays inside each class. In this file I update the declaration and every call site in the `$P6` paths. The other file needs the same treatment. That covers its own `CalculateChechSum` declaration and the `$P5~`, `$P5*` and `$P5@01` call sites, the `AssignConfigContol` method and its two callers, and the `SetControTextHandler` delegate declaration. Any remaining uses of that delegate, such as Invoke calls, probably exist further down the file and still need a check. These are partial form classes, so I need to confirm that neither class has a second part that also calls the old names. A build will catch any reference I miss, since nothing resolves these private names by reflection or string lookup as far as I know. Designer-generated event wiring probably does not touch them either, but I will check.

Behaviour must not change. A useful test fixes the checksum output for known inputs, such as "AB" giving "83" and a long string whose 16-bit sum wraps. It should also compare the full frames built for the `$P6@010` and `$P5@01` clear commands before and after the rename. That shows the module still receives byte-identical traffic.